The two color-picker nodes, the ARGB picker with its slider and R, G, B boxes and the geometry preview node, show their controls but produce nothing useful when the graph runs. Whatever the user sets is ignored. The ARGB node should output the color made from the slider (alpha) and the three boxes (red, green, blue). The preview node should pass on its wired geometry painted with that color. If a box is empty, the node should fail. Once the box is filled again, it should work as before.

Both node models set up their ports and call RegisterAllPorts, and they hold SliderValue plus the string fields rValue, gValue and bValue. Neither one overrides BuildOutputAst, so the values the UI collects never reach the compiled graph. The fix is to override BuildOutputAst on each node. The ARGB node assigns its output a call to DSCore.Color.ByARGB with alpha from the slider and R, G, B from the boxes. The preview node wraps the first input AST node and that same color in Modifiers.GeometryColor.ByGeometryColor.

The color expression is identical for both nodes, so I'll put it in one internal static helper on ByArgbUINodeModel and call it from the preview node too, rather than writing it twice. I'm baking the values in as int literals: Convert.ToInt32 for the double slider and int.Parse for the text boxes. The alternative is to read them through extra input ports, but these values belong to the node and not to the wiring. The AST is probably rebuilt whenever those properties change, which still needs a check. An empty or non-numeric box makes int.Parse throw inside BuildOutputAst. I'm counting on Dynamo to turn that into a node error rather than adding my own fallback, and I'll leave a comment explaining it. I'm not checking or clamping the 0–255 range here.

Tests should run each node and check the resulting values. The ARGB node should give exactly the slider value and the three box values. The preview node should return the same geometry instance it was given, with the chosen color. A third test should blank one box and expect a null result with an ErrorMessage set, then refill the box and confirm the error clears and the output comes back.